The battle data code in FightDataReceiver names its loop and temporary variables generically: every foreach variable is `obj`, whatever it holds, and the PvP card records are built into `tempdata`. When a method handles self and rival cards, battle items, faculties and damage records one after another, a reader has to look back at each loop header to know what `obj` is. I want these locals named after what they hold, so the battle setup and validation code reads clearly. Behaviour must not change at all. This is a readability pass, matching similar renames being made elsewhere in the codebase.

In FightDataReceiver, each foreach loop calls its element `obj`. The type changes from loop to loop: StartBattleSelfStruct in the battle-start setup and in the validation method, LittleBattleItem in SaveStaticBattleItem, SelfFaculty in SetSelfStructBySelfFaculty, MissionCheckOutDamage in ContinueStaticCardDamage, and StartBattleRivalStruct in the second validation loop. The PvP setup builds each PvP_BattleCardData into a local called `tempdata`, once for self members and once for rival members. None of this is a bug. It just makes the code harder to read than it should be, most of all in the validation method, where two loops one after the other both use `obj` for different kinds of card.

My plan is to rename each local after its role. Self-card loops get `selfCard`, the rival loop gets `rivalCard`, the item loop gets `battleItem`, the faculty loop gets `faculty`, the damage loop gets `cardDamage`, and the PvP record gets `cardData`. I considered going further and pulling the two identical PvP record-building blocks into a shared helper, or replacing the Where(...).ElementAt(0) lookup. Either would change structure, and the lookup change would alter behaviour: the comment says ElementAt(0) throws when the player no longer owns the card. I'm keeping this to renames only, so the result can be reviewed line by line as behaviour-neutral. Other files are getting the same kind of treatment, for example `tx`/`tx2` becoming icon names and `temp` becoming `bufferedCards`.

Each rename has to catch every use in its scope. The battle-start loop uses the variable inside the LINQ lambda (`a => a.Id == selfCard.cardUID`), in the "-1" friend-card checks, both the positive one and the negated one further down, and in the currentHp and currentAnger assignments. Missing the lambda capture would cause a compile error, not a silent bug, because `obj` would no longer exist. A new name could also shadow an outer variable or field and change what an expression refers to. I need to check that `selfCard`, `rivalCard`, `battleItem`, `faculty`, `cardDamage` and `cardData` don't collide with fields or parameters in their methods. In SaveStaticBattleItem the parameter is `item`, so `battleItem` stays distinct. In the PvP loops, `cardEntity` already exists as a sibling local, and `cardData` is different from it.

The error message strings built in the validation loops only change in which variable they read. The text ("cardUid ", " cardID ", the errorId in parentheses) stays exactly the same, so logs and anything that parses them are unaffected. `ref errorId` and the break-on-first-failure behaviour also stay as they are.

Outside this file, nothing should need to change, because only locals are renamed and no member, signature or public name is touched. The companion renames in the PvP UI, mail, evolution and net-receiver classes are independent of this one.

There is no new behaviour to test, so the useful check is that nothing moved. The project should compile cleanly. Battle setup should still set currentHp from CaculatePropertyByLv and reset anger to 0, and should still skip the before-battle record for the "-1" friend card. SaveStaticBattleItem should still add to the count of an existing item and return. Validation should still report the first failing self or rival card with the same message. The PvP lists should still hold card id, level, skills and one-based positions in member order.